The main menu form no longer compiles against the reworked file selection control. The menu entries that open the file select dialog still ask for input and output modes the control no longer offers. Its modes are now LOAD, which picks a file and reads it, and SAVE, which picks a destination. The form's log calls also use a log type that needs to match what the logger now defines. The menu should build again. Every import entry should open a file for reading, every export entry should choose a save destination, and logging should behave as before.

Right now the menu form does two things that touch other components. OpenForm writes log lines when a dialog opens, when it closes with its display time in whole seconds, and when an EditCostTableDataForm closes on timeout. The timer handler writes one line per step before it runs the module check, the notice update, the status update or the log check. All of these pass Logger.LOG_TYPE.GENERAL with Logger.LOG_ID.APP_SUB. Separately, each export or import menu handler builds a FileSelectForm with SaveLoadFileCtl.EXEC_MODE.OUTPUT or EXEC_MODE.INPUT.

The control now declares EXEC_MODE with only LOAD and SAVE, so INPUT and OUTPUT no longer resolve. Its behaviour makes the mapping clear. SAVE opens a SaveFileDialog and keeps only the chosen name. LOAD opens an OpenFileDialog, checks the extension list and the size limit when they are set, and reads the bytes into memory. So the two output entries, 工番一覧出力 and 原価情報出力, become SAVE. The import entries become LOAD: 作業工数, 工種コード, 工種コード別売上, 人事情報, 部署情報 and 作業単価. For the log calls I'm switching GENERAL to Logger.LOG_TYPE.INFO. These messages only record normal progress, and INFO is the type I expect the logger to provide for that. I still need to check the Logger enum to confirm INFO exists and that GENERAL is really gone, not just deprecated.

One option the code invites is adding INPUT and OUTPUT back to the enum as aliases, so this file would not have to change. I don't want that. It would give the control four names for two behaviours, and the control's if checks only distinguish LOAD from SAVE. The designer files of other forms are already moving their old VIEW and Dialog settings to LOAD, so the callers are settling on the two new names. Changing the call sites keeps the meaning explicit.

Some edge cases need care. LOAD reads the whole file as soon as it is picked. If the FileSelectForm passes a size limit or extension list through SetSaveLoadFileCtlViewDelegate, an import file outside those limits will now be refused with a message. I should check what FileSelectForm sets, because a zero or missing limit means no restriction. For exports, SAVE reads nothing. A destination that doesn't exist yet is fine, and that is what an output target needs. It is worth confirming that FileSelectForm takes its mode from the constructor argument and doesn't decide on its own. The rest of OpenForm stays as it is: the elapsed-time calculation, resetting the cursor to Default after the dialog closes, and the timeout message.

Other places probably need the same update. Any other use of INPUT, OUTPUT, VIEW or Dialog on the enum, and any other use of LOG_TYPE.GENERAL, will fail in the same way. A project-wide search for both is the next step after this file. The GeneralIOForm entry doesn't go through FileSelectForm, so it needs nothing here.

Tests should fix the control's contract rather than the menu wiring. In SAVE mode, choosing a path should keep only the name and leave the stored bytes null. In LOAD mode, a wrong extension or an oversized file should be rejected and leave the previous selection unchanged, and an accepted file should store its bytes and fire the select callback. If FileSelectForm exposes its mode, a small check that the export entries get SAVE and the import entries get LOAD would catch a future swap.